Several core types in the OData connector's request path have opaque names that say nothing about their role. Examples are the result of sending a request, the interface that readers implement to consume a response, the response-event interface, the charset decoder and the message-table interface. This makes the request and response code hard to read and review. These types should carry descriptive names, with no change in behavior, so maintainers can follow how requests are sent and responses are read.

In this file, every call site that sends a request stores the result in a variable typed `Vzj`. This covers the POST/GET branches, the POST/PUT branches, the batch request and the `$ref` links request. `SendRequest` itself returns a `Vzj` and takes its reader as a `Vzr`. It builds the result with `new Vzj()` and wires up a `VzF` handler. None of these names tell me what the types do. `Vzr` is what `ODataMetadataParser`, `TablesFeedReader` and `ODataResponseReader` implement so they can consume response chunks. `Vzj` is the sent-request result, and its fields such as `F` (the body text) and `L` are read afterward. I'm renaming them to `SentRequest` and `IResponseReader`. In the same pass I'm renaming `IP` to `IMessageTable`, `IE` to `IResponseEvents` and `AC` to `CharsetDecoder`, because those touch the same code.

This is a pure rename, so I'm not changing any logic or signatures beyond the type names. I considered leaving the old names as aliases, but that would leave two names for each type and give up the point of the change. The declarations themselves and every implementer and user in other files have to move together, or the build breaks. Those other files include `VzF`'s field and constructor, and the resource classes `ODataResources` and `Vzd`. I'll search the project for remaining references. The build compiling is the main check. Existing request and response tests should pass unchanged, since behavior is identical.